The comments in the argument-parsing routine that loads NDesk.Options by reflection are numbered "Step 1" to "Step 4". The numbering adds nothing and will drift out of order as soon as a block is added or moved. The comments should describe each block without sequence numbers, and behaviour must not change.

The routine first sets _NoneArgs. It then loads NDesk.Options.dll from the folder of the executing assembly and creates an OptionSet through Activator. Next it gets the Add and Parse methods by reflection, registers handlers such as actDebugMode and actRTSOriginal through add.Invoke, and finally calls parse.Invoke on args. Each block carries a "Step N:" comment. The code order already shows the sequence, so the numbers only create upkeep: inserting a block means renumbering the rest, and a skipped update leaves misleading labels.

I am keeping the wording of each comment and dropping only the "Step N:" prefix. I am not rewriting or expanding the comments, because that would widen a tidy-up into a review of the text. The change touches comments only, so the null checks on add and parse, the try blocks and every reflective call stay exactly as they are. There is nothing new to test. A build plus the existing behaviour with and without arguments is enough to confirm the change. It is also worth checking whether other comments in the file refer to these step numbers.